Editing vector fields in the inspector is unreliable today. Typing a value with decimals such as 0.25 or -2.125 into an X, Y or Z box should keep those decimals, and Edit > Undo should take back only the last edit. When several emitters are selected and their vectors differ, typing one component should set that component on every selected node, keep each node's other components, and clear the row's "differs" mark. The first texture layer's picture box should also work: picking a file from the texture database should set the layer's picture name and show it in the box.

The inspector builds its vector rows with very wide minimum and maximum limits but sets no decimal places and no increment. So a NumberEdit there probably rounds what the user types to a whole number, and 0.25 or -2.125 cannot survive. The smallest fix is to give vector rows three decimal places and a step of 0.1 where the limits are set. Three places is enough for values like -2.125. Adding a conversion step on the VectorEdit side would only hide the rounding instead of stopping it.

Each VectorEdit axis event rebuilds the whole vector from the row's ValueX, ValueY and ValueZ. It then calls SetValue with flags that name the one axis that changed. With a multi-selection whose values differ, the row's other axes show no real value for every node. Writing them back must not overwrite each node's own Y and Z. It also has to work for a field such as Translate_Speed_Range that has no handler class, which probably means no other code clears the row's ValueValidateX mark. So the VectorEdit wiring needs a closer look and likely a rewrite. It must apply only the edited component to each selected node, then mark that axis Validate, with or without a handler class behind the field. An edit done by dragging should still not create one undo step per tick. The current code passes !c.InDragging for that, and I want to keep that behaviour.

The InspectorViewResourceSelectBox has no branch in the control wiring at all, so picking a picture changes the box's text and nothing else. I plan to handle its TextChanged: when the inspector is not refreshing, set the value to the text, mark the box Validate, and repaint. This follows the pattern the TextBox branch already uses. I want the value to be the bare name ("spark"), not the full path. That depends on how the box reduces the chosen file, which I should confirm against the texture database directory.

The tests need a helper that answers a file dialog the way a user does. One already exists as a private helper in another test class. I probably need to move it somewhere shared so this class can call it, and remove the old copy. I also need a small helper that types into the x_, y_ or z_ NumberEdit and sends Return, so the test goes through the same key path as the user.

The tests should pin down the following. Typing "1+0.5", "0.25" and "-2.125" gives exactly 1.5, 0.25 and -2.125, and one undo puts back only the original Z. In a two-node selection, X starts Invalidate. Typing 4.5 sets X on both nodes, leaves the second node at Y 2 and Z 3, and turns the mark to Validate. For the picture box, the open button reads "...". Choosing a small PNG saved into the texture database directory sets Texture_Layer1_PictureName to "spark", and the box shows the same text.